On the game-over page, the animated count-up can stop one step short of the real value, because the loop ends on elapsed time and the last frame may not reach the target. The player then sees a wrong final number. The count should always end showing the exact end value.

TextRunAnimation in GameOverPage counts linearly from start to end over two seconds. It adds Time.deltaTime to t each frame and yields, and it stops once the time is used up. The number shown on the last frame comes from the interpolation at whatever t that frame had. That is probably below the full duration, so the text rests on a value short of end. The summary comment even admits this.

The simplest fix that always works is to write the final value once, after the loop exits. I would not try to clamp t inside the loop, because that still depends on how the frames land. The assignment uses the same "x" prefix format as the animated text, so the last frame looks the same as the others, and the comment gets updated to say the count finishes on end. The start == end case just ends on that value. A test should let the animation run out and check that the text reads "x" followed by end exactly.